The UpdateManager sources carry `using` directives that nothing references, such as BelneVel.CoreUtil.Extensions and BelneVel.WorkVisualCommonUI.Windows in the file under the BelneVel.UpdateManager namespace. They add noise, trigger IDE warnings and suggest dependencies that don't exist. They should go, with no change in behaviour.

This file imports BelneVel.CoreUtil.Extensions and BelneVel.WorkVisualCommonUI.Windows. As far as I can tell, none of the code in it uses a type or extension method from either namespace. The other imports, such as CoreUtil.IO, CoreUtil.Logging and CoreUtil.Windows, still look used, so I keep them. The same kind of dead import turns up across the UpdateManager code: Update.Commands, UpdateManager.Commands.Source, RolloutManagement.DataModel, CoreUtil.Warnings and similar. So I clean them up together rather than one file at a time.

The risk is extension methods. Removing a namespace breaks, at compile time, any call that resolves through it. I need the build to confirm that nothing in this file depends on an extension from CoreUtil.Extensions. Note that CoreUtil.ExtensionMethods is a separate namespace, and other files still import it. I also need to check that no XAML or reflection relies on WorkVisualCommonUI.Windows through this file. No behaviour changes, so there is no new test to write. A clean build with no new warnings, plus the existing tests passing, is the check.